This form's handlers still build user-facing warnings with `TextItem`: the cancel message shown when rows are edited before a period is set, and the "Attenzione"/"Selezionare il periodo" titles and the duplicate bank/date warning passed to `ClientCommand.ShowUserMessage`. The rest of the code is standardising on `MessageItem` for messages. This form should follow the same convention so that it stays in step and keeps working as the message types are unified. The texts, message types, buttons and conditions users see must stay exactly as they are today.

In this form several handlers build messages with `TextItem`. The row-edit guard sets `arg.CancelMessage` to "Impostare il periodo" when `Entity.PeriodoTabellato == 0`. The checks for the IVA parameters and the liquidation pass a `TextItem("Attenzione", MessageType.Warning)` title to `ClientCommand.ShowUserMessage`, together with a `MessageList` of `MessageItem`s. Another branch warns "Selezionare il periodo" with `UserMessageButton.OK`. The bank/date duplicate check clears `DataVersamento` and then warns. The message lists in these places already use `MessageItem`, so this form mixes two types for the same job. Other files are being moved onto a single `MessageItem` shape too: positional `(text, -1, propertyName, type)` or `(text, -1, type)` calls, and a plain `MessageType` instead of `Enum.MessageType`. That points to a project-wide move to `MessageItem` as the one message type.

I swap each `TextItem` for `MessageItem` and keep the same text and `MessageType.Warning`. I don't add a property name, because these are titles or standalone warnings and not field errors. I keep the `(string, MessageType)` shape the form already uses for its list items, rather than the positional `-1` form seen elsewhere. That keeps the edit as small as possible. I still need to check that `CancelMessage` and every `ShowUserMessage` overload I call, with a list, with buttons, and with the message alone, accept a `MessageItem` as the title or message argument. If `TextItem` is being removed, any leftover use in the project will fail to compile, so a project-wide search is worth doing.

Behaviour must not change. A test should check that editing rows with `PeriodoTabellato == 0` still cancels with "Impostare il periodo" as a warning. It should check that choosing the same bank twice on one date still resets `DataVersamento` to `DBHelper.NullDateValue` and shows the warning. It should also check that the missing-parameters and missing-liquidation paths still show "Attenzione" with their listed messages.